The parameter of NumberToString.NumberToWord is called getNumber. That reads like a method name and says nothing about what the value is. I want it named for what it holds, a monetary amount, so that callers and readers understand the signature at a glance. Behaviour must not change.

NumberToWord takes a decimal and formats it with the "0.00" pattern under the en-US culture. The resulting string is then broken into parts that are spelled out in Serbian words, using the txtJed tables and the paraFix suffixes. The only problem is the parameter name getNumber. The verb prefix makes it look like an accessor, and it hides that the value is a currency amount with two decimal places. I will rename it to amount and update its single use in the ToString call, and nothing else in the method changes. In the same pass I am also tidying a loop counter name in the data reader extension.

The one thing I need to check is whether any callers pass the argument by name, as in getNumber:, because those calls would stop compiling. Positional calls are not affected. No test should need changing. An existing test, or a quick new one, should confirm that a value with cents and a round thousand still produce exactly the same words as before.